The TCP raw port class is hard to read and maintain because its private state and the helpers it calls use single-letter or otherwise meaningless names. It is not clear which field holds the port number, the MAC address list, the client or the receive buffer. Calls into the buffer, the logger and the identifier-pattern helpers do not say what they do. I want the class to read clearly, using names that describe each piece of state and each operation. Behaviour must stay exactly the same, because other ports and the printer-port code depend on this class.

Today `TcpPort` keeps its state in fields named `x`, `ab`, `ac`, `z` and `aa`. From the constructor and the properties I can work out what each one is. `x` is the port number, `ab` is the optional MAC address list, `ac` is the `TcpClient`, `z` is the 8 MB `BoundedCollection<byte>` receive buffer, and `aa` is the receive `CancellationTokenSource`. The `Interface` property returns a field `v`. Every call outward is just as unclear: the buffer is used through `i`, `d`, `e`, `h` and `b`, logging goes through `LogHelper.Create(...).a(...)`, and identifier checks go through `BluetoothPatterns.f` and `g`. Someone reading `ReceiveBuffer.h(position)` learns nothing from it. That is the whole problem. Nothing is broken, but the class cannot be reviewed with confidence.

I will rename the fields to `port`, `macAddresses`, `client`, `receiveBuffer` and `receiveCancellation`. Because the constructor parameters `port` and `macAddresses` now share those names, the assignments need `this.` to qualify them. For `Interface`, I will return `InterfaceType.Lan` directly instead of reading a field. A TCP port is a LAN interface, so `v` was probably always set to that value. I still need to check where `v` is assigned before I drop it, so that this is a real simplification and not a change in behaviour.

The method renames live in shared types, so they have to happen in those types and at every call site together. Otherwise the build breaks. On the buffer, `i` becomes `Clear`, `b` becomes `AddRange`, `d` becomes `Take`, `e` becomes `TakeRange` and `h` becomes `Peek`. The UDP port also uses `c` as `TakeFirst` and `f` as `ToArray` on its `BoundedCollection<byte[]>`. On the logger, `a` becomes `Log`. In `BluetoothPatterns`, `f` becomes `IsIPv4Address` and `g` becomes `IsMacAddress`. The UDP port, the Bluetooth utility and the printer-port code all call these same members. The printer-port code also reaches into `TcpPort` through members like `f` and `m` and into parser fields like `p` and `aw_`, so those need matching renames. The Bluetooth utility uses a `Log` alias for `LogHelper`. Once the method itself is called `Log`, that alias reads badly, so it is better to import the namespace and write `LogHelper` there.

One trap is that I must copy the existing mapping exactly and not choose names by what seems logical. In `GetBufferedFrame` the call is `h`, so it becomes `Peek`. In the Bluetooth utility, `PeekBytes` calls `d`, which becomes `Take`. `ReadBytes` calls `h`, which becomes `Peek`. These names look crossed, but I will leave the behaviour alone and only make the names visible. Whether the naming or the call sites are wrong is a question I should raise separately after I confirm what each buffer method actually does.

Edge cases stay as they are. `PortNames` and the setup in `PrepareOpen` still add the MAC addresses only when the list is not null. `GetNicInformationAsync` still rejects any identifier that is not the first-found-device marker, an IPv4 address or a MAC address. Close still closes the client, sets it to null and clears the buffer. I will not touch the line numbers passed to `LogHelper.Create` or `UnexpectedState.Describe`, because they identify where in the code a log entry or error came from.

Tests should show that nothing changed. `Interface` reports `InterfaceType.Lan`. `PortNames` includes the MAC addresses passed to the constructor and works when none are passed. Data delivered through the receive path can be read back with the same read and frame methods as before. Closing the port empties the buffer. An invalid identifier still raises `VelvoRiaArgumentException`. A build of the whole solution will catch any call site I missed.